The event-driven state machine cannot act on events yet: HandleStateEvent exists as an overridable hook, but nothing routes an event to the current state and moves to the state it names. Events should be filtered, executed, and any resulting transition reported to listeners.

Today the event state machine offers HandleStateEvent, a protected virtual that just returns true, and nothing after it asks a state to run an event. A subclass can veto an event, but no transition ever follows. I want one private path that takes the state and the event. It asks HandleStateEvent first and returns early on false. It then calls ExecuteEvent on the state and compares the result with the state's Identifier. It changes state only when they differ, and passes a reason naming the event to ChangeState. OnStateEventChanged fires only if ChangeState reports success. I keep this private so the filter stays the one subclass hook. It mirrors the body-driven path in the sibling state machine.

The edge cases are self-transitions, which must not raise the notification, and a refused ChangeState, which must stay silent too. Tests should check that a false filter skips ExecuteEvent, that a same-state result reports nothing, and that a real move reports the old state, the new State, the event and the message. I am also dropping the unused Minenex.Tools.Debug import.